When a squad leaves a report's scene, every unit still on site goes straight back to patrol. Any prisoner or patient it carries never reaches base. A unit already sent on to a report revealed by a search also loses that order. Both outcomes should carry through.

Right now reportFinished always calls behaviour.removeAssignation(). Then, if the state is PoliceBehaviourStateOnsite, it activates statePatrol. This has two bad effects. A unit holding criminals or injured people drives off on patrol and the prisoner or patient is never delivered. A unit whose search of a marker revealed a hidden report, and which has already been dispatched there, has its assignment wiped as the marker's squad leaves.

My fix is to return early when the state is PoliceBehaviourStateOnway, so the new order survives. An on-site unit with a non-zero count across criminalsInCar and injuriedInCar calls goToBase() on its current state. An empty one still goes back to patrol. I prefer checking the state to adding a flag, because the behaviour state already encodes "sent elsewhere". Tests should pin down three things. First, a searched marker's unit goes on to the revealed report and treats its person. Second, every unit leaving a resolved scene delivers its prisoner or patient, so the catch and hospital statistics rise. Third, an empty unit still patrols.